In the play scene the player has no working shield. Equipping a Shield from the quick slot bar should block some incoming hits (roughly one in three), play a block animation and sound, and wear the shield down. When the player dies, non-block items such as tools, food and armour should drop as loot of their own. Currently they do not, so a carried Shield is not lost on death.

Right now the scene setup wires up playerHealth (hardcore mode, inventory, the stats link) and then goes straight to the death panel. Nothing in the left hand intercepts an attack, and the item database entries have no loot assigned. I'll build a Shield component on a "Shield" tool using the existing Tool helper, and give the in-hand object an Animation. I'll point it at playerHealth's soundSource, the collector and playerHealth itself, with "Block" as the attacked animation and one protect clip. I'm setting random to 6f and intend that to give about one block in three, though I still need to check how Shield reads that value.

For drops, I'll walk InvDatabase IDs from 1 until FindByID returns null. Any item whose name is unknown to BlockTypes.GetByName (it throws ArgumentException) gets a loot prefab built from LootPrefab. Block items keep whatever loot they already have. The test should equip the shield and take 20 hits of -20. The number of fully blocked hits must land between 1 and 19, so both "never blocks" and "always blocks" fail. After death, the Shield count must be zero.